FormService, a partial class spread across several files, refers to its injected dependencies through cryptic short names like rao, ran, rap, rau, raq and rar. Readers cannot tell which field is the database, catalog, configuration or programs service. Each should get a descriptive underscore-prefixed name consistently across all its parts, with behaviour unchanged.

In this part, the upload handler calls rao.GetStatusAsync to build the FormSessionScope before acquiring the lease. Inside rao.QueryAsync it then rechecks the scope with rao.RequireFormScopeAsync and stages the file. rao is plainly the database gateway. The sibling parts show the same pattern elsewhere: ran reads catalogs and form configs, rap is configuration, rau holds SelectedId for programs, raq feeds the Pascal runtime, and rar exposes DeveloperEnabled for licences. I am renaming them _database, _catalog, _configuration, _programs, _pascal and _licenses.

This has to be a pure rename. The scope recheck inside the query stays exactly as it is. So does the comment about the lease being taken before the upload is read, and the ToArray copy before the MemoryStream is disposed. Because FormService is partial, the field declarations and constructor assignments live in another file, and every partial has to switch in the same step or the build breaks. I also need to look for reflection or tests that name these fields. A clean build plus the existing form tests passing unchanged is the check.